Sessions loaded by the stand-alone data provider get their LastModifiedDate from a column named ModificationDate. The session data's modification date now lives in a column named LastModifiedDate, so this mapping no longer lines up. Because GetPatients uses LastModifiedDate as the session date, patient session dates come out wrong or fail to load. Map sessions so that their modification date is read correctly.

Today CreateSessionFromReader reads the "ModificationDate" column and stores it in Session.LastModifiedDate, and its doc comment describes that rename. The column is now called LastModifiedDate, so the lookup by the old name no longer matches it. I'm not sure what ValueOf returns for a name that doesn't exist, but Convert.ToDateTime will either throw or give a default date. Either way GetPatients, which treats LastModifiedDate as the session date, gets bad dates. The fix is to read "LastModifiedDate" directly. I'll also update the comment so it only says that it maps a session row and that GetPatients uses this value as the session date.

The Convert.ToDateTime call stays as it is. How it handles a null value in the column doesn't change with the rename. I'll also add a using for CyveZo.Fuse2.IStandAloneDataProvider, and a related file switches to an alias for that namespace, so this is partly namespace cleanup too. The fully qualified type names in the file still compile. A test should feed a reader whose LastModifiedDate column holds a known value and check that it ends up on Session.LastModifiedDate and is the session date GetPatients reports. Other queries or mappers that still use "ModificationDate" probably need a look.